The game's scripts need to build and run inside the new command-driven host, outside the engine. GameHud and several UI scripts still use a `Utils` helper reached through the `JoostenProductions` namespace, which blocks this. The countdown label and the other helper-based behaviour must stay unchanged.

GameHud imports `JoostenProductions` only to call `Utils.FormatSeconds` on `currentLevel.timeLevel[2] - levelTime`, the time left before the limit. Index 2 is the limit, and indices 0 and 1 are the star thresholds. The same helper class serves `CompletePanel` for formatting times, `ButtonGotoUrl` and both cross-promotion buttons for `OpenURL`, and the steering wheel and knob for `ShortAngleDifDeg`. Probably the namespace or the bare name `Utils` cannot be resolved cleanly in the standalone build. I could alias the name or fully qualify it, but either way the outside package stays a dependency. So I am pointing every caller at the game's own helper class, which has a distinct name that cannot collide, and I am dropping the import from GameHud.

Before I drop the import, I still need to confirm that nothing else in GameHud comes from that namespace. I also need to check that every other caller across the project is switched over, not only the ones I already know about.

A test should pin that the time label text and the Target Time and Mission Time strings in the complete panel come out formatted the same as before. That includes the case where `levelTime` passes the limit and the value goes negative. It should also pin that the wheel's angle accumulation still runs past ±180 and is clamped correctly.